When the computed number of lights across the arc rounds down to zero, the layout calculation produces an infinite spacing between adjacent lights, and the ratios derived from it are meaningless. In that case both ratios should come out as 0 instead.

Right now nCol is the floor of dKz, and dZIndex divides dRb by 2·dBDis + nCol − 1. With the 0.5 margin and nCol of 0, that divisor is exactly 0, so dZIndex becomes infinite. The block guarded by dInstallH > 0 then goes on to compute the two ratios. It works from dZNum, which is built from nTempR, and probably from the spacing as well, so an infinite spacing carries through into them. The only guard today is the mounting height.

I want the ratio block to run only when dInstallH is positive and nCol is greater than zero. That way both ratios keep the 0 they are presumably initialised to. Requiring nCol > 0 instead of nCol != 0 also excludes a negative floor. I leave the dZIndex computation where it is and update the comment. It is probably not used elsewhere when nCol is 0, but I still need to check that.

A test should pin down dKz below 1 with dBDis of 0.5 and a positive height, expecting both ratios to be 0. It should also cover a normal case with nCol of 1 or more, where the results must stay as they are.